The external API proxies no longer build against the current core library. The core drive abstraction the proxies wrap and convert is now a UI-level drive type, not the old core `IDrive`. Several other call sites also pass values that no longer line up with the core signatures and enums. The external proxy layer should compile again and keep converting core drives into public API drives as before.

The drive service proxy converts lists of core drives into public `IDrive` objects through `ConverASPDDrives` and `ConvertASPDDrive`. Both are typed against `Core.Lib.Interface.IDrive`, and the core side now hands out `Core.Lib.Interface.IUiDrive`. I retype the list parameter, the loop variable and the single-drive parameter to `IUiDrive`. The behaviour stays the same. A null list still returns null rather than an empty list, and null entries are still dropped, so the output can be shorter than the input. The file also pulls in logging, contracts and runtime DTO namespaces, plus aliases for `ICommunicationMode` and `ProtocolCommandSet`. These look unused in this file, so I trim them while I'm here. Before deleting them I should confirm nothing else in the file still needs them.

The same retyping has to happen across the other proxies. `ExternalDriveProxy` needs its field, its `InternalDrive` property and its constructor changed. `ToInternalDrive` in the icon proxy needs the new type, and the icon service calls now take a second argument, passed as null. Other call sites need explicit enum casts for the menubar category, virtual-drive status and request status. `ExternalActiveDriveProxy` and `InternalModuleProxy` need explicit constructors. An event-args alias named `Core` clashes with the root namespace and gets renamed. A test should check that a null list gives null, that null entries are skipped, and that each converted drive still wraps its original `IUiDrive`.